In the menu scripts, throwaway variable names like `aa` and `a` make the item-comment lookup and the equipped-mark logic hard to follow. Rename them so each name says what the value holds. Behaviour must not change.

In MenuItemControllScript, `aa` is the absolute item index: CursorPos plus ten for each earlier page. It drives the debug print and the guard that clears comment.text when the index is at or past HavingItemCount() or the inventory is empty. Otherwise it indexes HavingItemGet() to show that item's comment. Renaming it to itemNum matches the existing comment about the absolute index. In MenuPhantomViewList (`aa`) and MenuAssetCViewList (`a`), the array holds the six targetNum values of mainAsset and subAsset. I'll call it equipTargets in both so the two views read the same.

This is purely a rename. I'm leaving the Japanese debug print text, the slightly redundant `== 0` check and the `keisan`/`realNum` names alone, so the diff stays reviewable and behaviour doesn't change. Each variable is local, so the compiler will catch any missed use. No new test is needed. A quick check is enough: comments still appear for valid slots and blank for empty ones, and equipped rows are still marked and dimmed.